The callback that runs when a mobile's hit-reaction animation finishes is named OnAttackAnimEnded1, which misleads readers into thinking it concerns attacks. It should be renamed to describe hit animations, with Player and Mobile2 kept consistent so the hit state still resets.

Today, when Player takes a hit, it plays the hit animation, sets MobileState.HIT, and schedules OnAttackAnimEnded1 via Invoke with the animation length. That callback moves the model back to the object's position and sets the state to NONE. Die cancels the same pending invoke by string name. The name has nothing to do with attacks, and the trailing "1" gives no meaning. I'm renaming it to OnHitAnimEnded, matching how it is used, as part of a wider cleanup that also gives Router's GeneratePath2 and GetNearCellAtCell2 and a few local variables clearer names.

Invoke and CancelInvoke look methods up by string, so the compiler won't catch a stale name. Every string has to change together with the method: the Invoke in the hit path, the CancelInvoke in Die, and the matching Invoke in Mobile2. The virtual in Mobile2 and the override in Player also have to be renamed together, or the override won't compile. Any other subclasses that override OnAttackAnimEnded1 still need a look. A test should confirm that a hit returns the mobile to NONE once the animation ends, and that dying mid-hit leaves no pending callback.